The downloader misbehaves in two ways. A cancel that comes right after a download starts can be lost, so the download completes or fails instead of ending as cancelled. When the same instance is reused, progress handlers pile up. A prompt cancel should end the download as cancelled only, and a reused instance should report progress cleanly.

Today DownloadContent raises the first progress event and queues the download with Task.Factory.StartNew. IsDownloading is only set to true inside that task, just before the progress handler is attached. A CancelDownload that arrives before the task runs therefore probably sees the downloader as idle and is dropped, and the run then ends as completed or failed. The finally block resets IsCancelled and IsDownloading but never removes DownloadServiceOnProgress from client.Progress, so each reuse adds one more subscription. I will set IsDownloading before queuing the task, and detach the handler in the finally block next to the flag resets.

The early cancel may now reach the web client before it has created its token source, so Cancel there needs a null check. The uploader has both problems too. Its progress handler is an inline lambda, so I will keep it in a local so it can be removed in its finally block. One test should cancel straight after starting a download and expect exactly one "cancelled" event. Another should upload twice with one instance and check that the second run's progress never goes down.